Setting WeaponId on a role-like display vo that is not a PlayerVo crashes. This affects ROLE, WARROLETYPE and NPC types and robot monsters, because the setter assumes the object is a PlayerVo to read its sex. These vos should still get a weapon url, so that weapon 0 resolves to their job's default weapon.

The WeaponId setter takes the role-like branch when the vo is a PlayerVo, its Type is ROLE, WARROLETYPE or NPC, or it is a MonsterVo with isRobot set. That branch then does a hard cast, ((PlayerVo)this).sex. For a robot MonsterVo, or any other non-PlayerVo class whose Type lands in that list, the cast throws InvalidCastException, so weaponUrl never gets set. The condition itself is correct. Only the sex lookup assumes too much.

I'll use a safe "as PlayerVo" cast. When it yields null I pass sex 1 to getWeaponUrl. I pick 1 because weapon 0 presumably maps to the default row at job * 10 + 1, and a sexless vo should still get that default. I'm not narrowing the condition to PlayerVo only, because that would push robots and NPCs onto the "Model/Weapon/{id}" path and break job-based lookup. Job still has to be set before WeaponId. I'll update the doc comment to state the sex-1 fallback. A test should set WeaponId 0 on a robot MonsterVo with a known job and assert there is no exception and the url is that job's default weapon. PlayerVo behaviour stays unchanged.